The control library is cluttered with casts that add nothing: a null passed to the ExtendedDataColumn wrapper is cast to System.Data.DataColumn, a descriptor is cast to DataFetcherReference just to read DataFetcherType, and similar casts appear in neighbouring controls. They make the code harder to read and hint at type ambiguity that is not there. Please remove casts that the compiler does not need, across the library, without changing any behaviour. Column captions, tooltips, column selection and everything else should work exactly as they do now.

In this file the reusable ExtendedDataColumn wrapper is created in four places: the culture-dependent caption pass, the counting method, the loop that re-points one wrapper per column, and the select/deselect-all path. Each time it is built as new ExtendedDataColumn((System.Data.DataColumn)null). Separately, when a column caption is null or starts with "***", the code looks up the fetcher type through TypeManager.Instance using ((DataFetcherReference)descriptor).DataFetcherType. The related files carry the same kind of noise, such as interface casts on the current operator, a Uri cast on a ComparableUri and a byte cast on a font argument.

The explicit cast on null only matters if ExtendedDataColumn has more than one single-argument constructor that takes a reference type. If it does, a bare null becomes ambiguous, or worse, binds to a different constructor. So before I drop it I need to check the wrapper's constructors. I expect there is only the DataColumn one, in which case the cast is pure noise. The descriptor cast needs more care. If descriptor is statically typed as something other than DataFetcherReference, the cast is a runtime check that could throw, and removing it would not even compile unless DataFetcherType is reachable from the declared type. I will confirm the variable's declared type in that scope, and where DataFetcherType is declared, so the lookup stays exactly the same.

I am not introducing helpers or changing how the wrapper is reused. The comment saying nothing may keep a reference to the shared wrapper still applies, and reusing it stays the same. This is a cleanup spread over several controls. Each edit elsewhere needs the same check: the target is already of the cast type, or an implicit conversion gives the same value and the same overload. This applies especially to the ComparableUri argument to GetApplicationServer and the Font constructor's byte parameter.

Behaviour should be identical, so the tests should pin the current results. A null caption or one starting with "***" should still get its translated caption and tooltip from the fetcher type. Column selection and deselection across a table should be unchanged. A culture change should still trigger the caption refresh. Beyond that, the main proof is a clean build with no new ambiguity errors.